Two menu items in the main QAlbum form have odd identifiers. The Edit menu is `edycjaaToolStripMenuItem`, with a doubled "a". The "Usuń kanał R" item is `ądźToolStripMenuItem`, a name that has nothing to do with what the item does. Its siblings are already named `usuńKanałGToolStripMenuItem` and `usuńKanałBToolStripMenuItem`. These names make the menu code hard to search and read, and the tests that look items up by name carry the same meaningless string. I'd like both items renamed to match what they are. The menu text and behaviour should stay exactly as they are.

The Edit/Filters menu has the text "&Edycja / Filtry", but its field, its Name property and every reference to it use `edycjaaToolStripMenuItem`. That name is just a typo. The red-channel removal item is worse. Its text reads "Usuń kanał R", and the comment in its click handler says it clears red to 0 and keeps green and blue over their full range. Yet its field, Name and handler all use `ądź`. It is unclear why it has that name. What is clear is that it breaks the pattern of the G and B items next to it.

The fix is a pure rename. I'll call them `edycjaToolStripMenuItem` and `usuńKanałRToolStripMenuItem`, and the handler `usuńKanałRToolStripMenuItem_Click`. The R item then lines up with `usuńKanałGToolStripMenuItem` and `usuńKanałBToolStripMenuItem`. I considered moving to ASCII-only identifiers instead. I rejected that because the neighbouring items already use Polish diacritics, and mixing styles would be worse than matching them.

Each rename has to be applied consistently across the form, because a miss is either a compile error or a silent change in runtime lookup. For the Edit menu that means:
- the field declaration;
- the `new ToolStripMenuItem()` construction in InitializeComponent;
- the designer comment header;
- the `DropDownItems.AddRange` call;
- the Name, Size and Text assignments;
- the entry in `menuStrip1.Items.AddRange`.

For the R item that means:
- the field;
- the construction;
- the entry in the `kanałyToolStripMenuItem` dropdown list;
- the comment header;
- the Name, Size, Text and Click wiring;
- the handler method itself.

The Text strings "&Edycja / Filtry" and "Usuń kanał R" stay as they are, and so do both Size values. What the user sees does not change.

The Name property needs the most care. Code can find controls by their Name string instead of through the field, for example via `Items.Find` or reflection, and those callers won't get a compiler error if they drift. The tests do this: they pair item names with expected pixel results. So the test entry for the R item has to change to the new name. Its expected colour stays the same, with red cleared and green and blue kept (0, 100, 50 from the 200/100/50 input). The handler body is untouched, so that assertion should still hold.

Beyond the test file, I still need to check whether anything else refers to these names as strings:
- resource files (.resx) with per-item entries;
- settings;
- code that saves or restores menu state by name.

A stale .resx key would probably be harmless but messy. A stale string lookup elsewhere would fail at runtime, not at compile time. A project-wide search for `edycjaa` and `ądź` after the rename should settle it.

For tests, the table-driven filter test should look up `usuńKanałRToolStripMenuItem` by name and still get the 0/100/50 result. That proves the item exists under its new Name and is still wired to the same handler. It would also be worth checking that a lookup of `edycjaToolStripMenuItem` resolves and that its dropdown still holds the filter items. That catches any mistake in the AddRange wiring for the top-level menu.